The calculation that sets Unit, DisplayFormat and EditFormat on AIPNI_ProcessValueValue_9 is hard to trust or maintain. Its summary comment and local variable names describe a different set of parameters (pressure unit, transducer value, simulation format and so on) than the arguments this dependency actually receives. Anyone reading it is misled about which device parameter picks the unit or the decimal places. The summary and names should reflect the real registered parameters and what each one does, and the calculated results must stay exactly as they are now.

Right now DoCalculate pulls nine arguments out of _arguments by index and casts each to a concrete EDD data object type. Argument 2 is the selector for both switches. The first switch copies the unit from the current item of an enum argument for some selector values: argument 4 for 32856, argument 5 for 32949, argument 0 for 33121. If the enum has no current item, it logs an error with that argument's Tag and leaves Unit alone. The second switch reads the selector again. For 32949 it picks 0 to 4 decimals from argument 1, which covers the five values 33132 to 33136. The logic holds together. The labels do not.

The problem is naming alone. The summary lists PressureUnit, TransducerProcessValueUnit, SimulationValueFormat and similar, and the locals carry the same names. But this dependency is registered against LE_CstOutputUnit_1, SU_DecimalPlacesLevelWithConv_1, AIPNI_InternalChannel_9, AIPNI_InternalChannel_1, SU_Length_1, SU_LevelWithConversion_1, SU_CustomVolumeOffset_1, SU_CustomVolumeScale_1 and SU_Temperature_1, in that order. So the selector reads as "simulation value format" when it is really the internal channel. The 33121 branch seems to take a pressure unit when it actually takes the custom output unit. The 32949 precision seems to come from a transducer unit when it comes from the level decimal places. The error messages use .Tag, so the logs already name the right object. Only the source misleads.

I'll rewrite the summary's parameter list to match the registered order and rename each local to match its slot. That gives localCustomOutputUnit, localLevelDecimalPlaces, localInternalChannel, localInternalChannel1, localLengthUnit, localLevelUnit, localCustomVolumeOffset and localCustomVolumeScale, with localTemperatureUnit staying as it is. The CheckArgument calls, GetCurrentItem casts and Log.Error strings in the branches get the new names. The comment on the inner precision switch should also say it reads the level decimal places, not a unit. I'm not touching indices, casts or control flow. The comment already warns that positions must match the registration order, so reordering or dropping the locals that are never read would be riskier than renaming them. A bigger restructure is tempting, such as looking arguments up by name, but it would change how arguments are fetched, and this fix only needs to repair readability.

There is one thing I'll leave as it is but want to check afterward. Slot 6 is still cast to EDDU8DataObject and slot 7 to EDDFloatDataObject. Neither is read in the lines I'm editing, so an as-cast that doesn't match would only yield null. Still, I should confirm those types match the SU_CustomVolumeOffset_1 and SU_CustomVolumeScale_1 objects. I also need to confirm the registration site really lists the parameters in the order I'm writing into the summary, because the whole point is that the names match the indices.

Edge cases don't change. A selector value not in the list still leaves Unit untouched, and the Unit and Default attribute checks still run. A precision value outside 33132 to 33136 still keeps the previous formats. A missing current item still logs and keeps the old unit. The selector is still checked and read twice, not cached.

A test should pin the behavior so the rename can be shown to be neutral. With the internal channel at 32856, Unit should equal the current item description of argument 4. With it at 32949, Unit should come from argument 5. With it at 33121, Unit should come from argument 0. With 32949 and argument 1 at each value from 33132 to 33136, DisplayFormat and EditFormat should get 0 to 4 decimals and stay equal. A null current item should log an error that names the correct argument's Tag.